When Finish > Build and Run is used and the build fails (for example, because no application is open), the failure is not treated as a failure. The designer should report the build as failed, start no browser, and keep a requested full regeneration pending so the next build still regenerates everything.

From the test I plan, the failure path in FinishThread probably does not carry the build result into the run step. A failed build may then still open a browser and clear the RegenerateAll request as if generation had succeeded. The fix likely means having the build step return a success value. FinishThread would then open the browser and reset DesignerApplicationSettings.Current.RegenerateAll only on success. Those call sites in FinishThread and the build code still need a look.

The test opens a MainForm with no application loaded and shows an AppWizard in NewApplication mode. It sets RegenerateAll to True and runs a FinishThread on the finish step. It waits for WorkThread to end and pumps events. Then it asserts that RegenerateAll is still True. RegenerateAll is a shared setting, so a Finally block resets it to False to keep other tests unaffected. The test does not check directly that no browser starts; it pins the regeneration flag, which is the part that can be observed.